The monitor drops a context that equals the last one it saw. DeviceInfoData equality is wrong in two ways. It reports unequal data as equal when the other side's port-status map has an extra entry. It also ignores fields that only an encoder or decoder subclass holds, such as its result. Real changes get lost because of this. A context read again with no changes must still compare equal.

Today `operator ==` on DeviceInfoData calls `left.Equals(right)` with the static type DeviceInfoData. That binds to the typed overload and skips any `Equals(object)` override on the encoder or decoder subclass, so their own fields are never compared. Casting `right` to object routes the call through the virtual override. The comparison of `NetworkStatusByPort` only checks that each port in this map exists in the other map with an equal status. That makes it one-directional: if `other` has an extra port, the two still compare equal. Adding a count check before the loop makes it a real map equality, and I prefer it to running the loop a second time in the other direction.

DeviceSettingsData has the same two problems with `AllNetworkData` and gets the same fixes. The result types also need value equality. Otherwise, once a subclass compares its result, two reads of the same result would compare unequal by reference. So Result, DeviceResult, LowLevelResult and LowLevelStreamResult each get `Equals` and `GetHashCode`. Tests should check four things. A context round-tripped twice with the same result is equal. A context with a different result is not. An extra map entry on either side breaks equality, for both settings and info.